ParseSplitName in PathBuilder takes a mark-plus-number suffix off the end of a name twice: first the generation number, then the part number. Each step repeats the same regular-expression matching and trimming, and the two copies differ only in the mark and the digit count. This duplication makes the function harder to read and easy to change in one place but not the other. The steps should share a single implementation. Behaviour and the returned values must stay exactly as they are.

Right now ParseSplitName sets partNumber and generation to 0. It then matches the escaped generation mark followed by one to nine digits at the end of the name. If that matches at an index greater than zero, it stores the number and cuts the name at the match. After that it does the same thing with the part mark and exactly three digits, on the name that has already been shortened. The two blocks are copies of each other with only two things changed. So I'll move the shared logic into one private shared helper, CutNumber. It takes the name ByRef, the mark, and the digit quantifier as a regex fragment such as "{1,9}" or "{3}". It returns the number, or 0 if there's no match. This is the same kind of consolidation happening in BackupSettings, where the four "split at last separator" functions now share one helper.

The order must stay generation first, then part, because the part match depends on the name after the generation has been removed. The existing guard must also stay: a match at index 0, where the whole name is just the mark and digits, counts as no match. In that case the helper returns 0 and leaves the name unchanged. Having the helper always return 0 on failure removes the need for the separate zero assignments. The default-mark handling stays in ParseSplitName. A test should cover a name with both suffixes, a name with only one, a name that is only a mark and number, and a part number that doesn't have exactly three digits.